When a bundle persists its uninstall information and a product has no OverUpgradeCode but lists UninstallName entries, the next start of the setup does not offer that product correctly for uninstall. The stored records lack the Windows uninstall key and command-line parameter of each uninstall name. As a result, the install type page cannot find the product's display name or uninstall string. The records written at install time should contain everything the uninstall reader needs, so the product is offered with the uninstall string from its Windows uninstall key.

Today the routine that writes the persisted uninstall records writes the "ProdCode_" marker. When OverUpgradeCode is set, it also writes the upgrade-code settings, ending with the UseUninstallString flag. It then moves on to the numbered dependency list. When OverUpgradeCode is not set, it writes nothing about how to uninstall the product. GetUninstallInformation reads these records back on the next start. For a product identified only by its UninstallName entries it therefore has no key to open under the Windows uninstall hive, so no DisplayName or UninstallString can be resolved.

The fix is an Else branch beside the OverUpgradeCode branch. It goes through ssfProduct.ListUninstallName and, for each item with a non-empty ProductCode, writes the product code plus the _DeinstallKey name with a number and the product code plus the _DeinstallParam name with the same number. The values are the item's ProductCode and Commandline. Each write is logged and raised through ShowMessages, the same way the upgrade-code writes are. I skip items with an empty ProductCode and increment the counter only when I write, so the numbering stays from 1 without gaps. The reader probably stops at the first missing index. I reuse the existing counter i and still need to confirm that it is zero at this point and that the dependency numbering further down does not rely on its value. I also update the header comment to describe the new records.

A test should use a throwaway registry path and a Setups.ini with PersistUninstallInfo and a PersistRegKey. The product declares UninstallName1, and a matching Windows uninstall key has a DisplayName and an UninstallString with an argument. After calling SetActualProductCode2UnInstallKey and then GetUninstallInformation, it checks that the product's DisplayName comes from the key and that the uninstall string is split into the setup file and its parameters. It should clean up both registry trees afterwards.